The block template realizer no longer lines up with the local cluster wirer's current pair-wiring signature. Its three calls that wire feed pins and template wires still pass an option the wirer probably no longer accepts, so the realizer likely fails to build. The calls should be brought in line with the wirer's present options while keeping template realization behaving as it does now.

In the realizer, three places call LocalClusterWirer.TryWirePair with FeedRouteSearch.FewestCrossings and a named argument allowWaypoints: false. Two of them try to wire a feed pin, first to the owner part's pin for the net and then to other same-net targets, and add a FeedPoint to retainedFeeds on success. The third wires a template wire between two pins on the same net and returns false if that fails. The wirer's option appears to now be named ownLabelsMove, so the old named argument probably no longer resolves. I still need to open TryWirePair to confirm that the parameter exists under that name and what false means there.

A bare rename is not enough by itself. I have to check that ownLabelsMove: false matches what the realizer expects. A template fixes where things go, so the wirer should probably not move this net's own labels while routing these pairs. If false means something different under the new name, the value would need to change as well. I keep positional arguments out of it and use the named form so the meaning stays clear at each call site. Tests should pin down that feeds are still retained when pair wiring succeeds and that a failed template wire still makes the realization step return false.